The tests do not start as a real first-time user, so they can hide bugs that only a fresh install has. One such bug: the special-character sets, left unchanged, may not come through a save of the options. Each test should start with no saved options, and the tests should check this case.

The Form1Tests constructor calls Settings.Reset() on MySettings.Default. Reset probably writes the default values into the user's store, so every test runs against a store that already holds all values. A real new user has no user.config at all. The save-options test then passes even if saving loses the special-character sets that the user never touched. I want each test to start with no saved options. I delete every user.config under LocalApplicationData whose path contains "MagicKey.Tests", then call Settings.Reload(). The filter matters, so the app's real settings and other programs stay untouched. Directory and File need System.IO imported; that still needs a look.

In the save test, after the existing checks, I turn on SpecialBox1 and expect InfoLabel to read "Sonderzeichen aktiviert: +-=.:;@". That pins down that the unchanged sets survive the save. If it fails on a clean store, the save code in Form1 needs a fix too.